Two problems in this converter's output. When an arrow-style switch case has no block that can be located, the case is skipped, and the conversion fails later on a body-line count mismatch. Instead, the whole rewrite should be abandoned cleanly. Nullable wrapper replacements also always get a "std::" prefix, even when the application setting that governs that prefix is off.

In the switch rewrite, when _g320._g325 cannot find the block for a case, the loop just continues. That case then contributes no body lines, and the count check afterwards rejects the result. The failure is indirect and depends on that later check. I'd rather stop at the point where the problem is known: set convertible to false and break out of the case loop. That gives up the rewrite the same way the other abandon paths do, through the convertible flag, and keeps a partly built conversion from going any further. The comment needs rewriting to match. A test should feed an arrow case whose block isn't found and confirm the switch is left unconverted.

For nullable wrappers, the replacement is always "std::" plus the mapped name. I'll add the prefix only when App._g14 is set and otherwise use the bare mapped name from nullableWrapperTypes. The later type-argument and method-reference branches still need a look to make sure they handle the unprefixed form. Tests should cover the output with _g14 on and with it off.